The endless/infinity mode is detected with a bare `currentStatus == 4` check in several places, including game setup, the exit-time save, and power-up spawn timing. Readers cannot tell what 4 means. The mode check should read as the named game status so it stays consistent and understandable.

Today GameManager compares `ProjectData.currentStatus` against the literal 4 in two places. One is the setup branch that calls `GetDataInfinityGame()` and sets the stage label to "INFINITY GAME". The other is the exit path that cancels the repeating `SaveInfinityData` and `TimescaleToSlow` invokes before the final save. ItemManager uses the same literal to pick the longer respawn ranges. The `GAME_STATUS` enum already exists with an `ENDLELSS` member, so I cast that member to int for each comparison. I keep `currentStatus` as an int rather than changing its type, because that keeps the change small and leaves every other reader of it untouched. The member name looks misspelled, but renaming it would spread further, so I use it as it is.

The key assumption is that `(int)GAME_STATUS.ENDLELSS` really equals 4. I still need to check the enum declaration. If it doesn't, endless mode would silently stop loading its data, stop saving on exit, and spawn items at the normal rate. A test should pin that value down. I'll also update the ItemManager summary comment, and I should search for any other remaining `== 4` status checks.